Two file-handling bugs need fixing. PDFs whose paths contain spaces fail to open in the associated viewer, because the viewer receives the path split into pieces. Separately, walking up from a nonexistent path crashes once it reaches the root, when it should stop gracefully.

When a file turns out to be a PDF, the code looks up the associated executable with GetAssociation(".pdf") and calls Process.Start(exe, filename) with the bare path as the argument string. Any path with a space, such as one under a folder name containing spaces, reaches the viewer as several arguments, so it cannot find the file. Wrapping the filename in double quotes fixes the common case. I am not adding escaping for embedded quotes, since Windows file names cannot contain them.

The second problem is in the loop that climbs toward an existing directory. It reassigns newPath from Directory.GetParent(newPath).FullName. GetParent returns null when the path is already a root, so if nothing on the way up exists, for example because the drive is missing, the loop throws a NullReferenceException. I'll hold the parent in a DirectoryInfo and break out of the loop when it is null. Code after the loop then probably sees dirExists as false and still needs a look. A test should cover a path on a nonexistent drive and a PDF path containing spaces.